The document-removal routine and the server logoff step refer to the permission and filesystem-type enums by names that the other modules do not use, so the project probably does not build. Both should use the shared enum definitions so that rights and SFTP checks behave the same everywhere.

Today the removal routine checks CaltaTor_PermissionsEnum.Removedocuments before it does anything, and the logoff code compares Workspace_ActiveFilesystemType against CaltaTorFilesystemTypeEnum.WAN_SFTP. Other modules refer to the same ideas under yet other names: ENUM_UserPermissions, FilesystemConnectorType, SupportedFilesystems and FileSystem.SFTP_OHNE_WCP_Mount. These probably do not resolve at all. The shared definitions are UserPermission, which holds the rights codes as stored in a user record, and FileSystemCommandType, which is the value written into workspace files. Pointing every check at those two enums is better than adding aliases for each old name, because the stored numbers are what actually get compared.

Here I use UserPermission.FileOp_file_remove and FileSystemCommandType.SFTP. FileOp_file_remove shares the value 120 with FileOp_Overwrite_delete_file, so users who hold either right pass this check. The logoff still runs only for SFTP workspaces and only when Workspace_Current_Index is above 0. A test should pin down that a user without code 120 gets False, and that the SFTP logoff is reached only under both of those conditions.